When a news item's comments response has no "results" thread, the comments reader returns a model whose Results is null. Any screen that reads the comment list or count then has nothing to work with. A missing thread should simply mean no comments: an empty list, not a null.

Right now ReadJson loads the object and takes "results" as a JObject. If it is missing or not an object, thread is null, ToObject is never called, and results stays null. The null check skips filling Comment, so the returned NewCommentsItemApiModel has Results set to null. Callers then have to guard against that, and any that index into Results.Comment probably fail or show nothing. I'd rather keep the null handling inside the converter than add checks at every consumer.

My plan is to fall back to a fresh Comments whenever thread is null, then always build Comment from Nodes. With no thread, Nodes should be null, so the empty-array branch gives an empty list and thread[n] is never touched. That depends on Comments not giving Nodes a non-null default, so I need to check the model. I'll also update the class summary to say that no thread means no comments. A test should feed a response without "results" and check for a non-null Results with an empty Comment list. It should also check that a normal thread still gives the named nodes, such as the single comment on the ISO news item.